When a reader query fails, for example a call to a stored procedure that does not exist, the data access layer throws, but the MySQL connection it opened stays open. Repeated failures leak connections. Failed reader calls should return their connection just as closed readers do.

The reader methods in the data access class open a MySqlConnection and hand back a reader, so the connection is probably released when the caller closes that reader. If executing the command throws, the catch block rethrows without closing oMysqlConnection. The caller never gets a reader, so nothing ever closes that connection. It looks like both reader overloads, with and without parameters, have the same catch. My fix is to close the connection in each catch before rethrowing. I won't use a finally block or a using statement, because on success the connection has to stay open for the reader the caller gets back. I'm leaving the existing rethrow as it is.

The existing test already counts connections through a scalar query before and after reader calls. I'll extend it with two ExecuteReader calls against "missing_procedure", one without parameters and one with a "p_name" parameter. Each must throw MySqlException, and the count afterwards must still equal the starting value. That pins down both overloads.